The mall purchase test is flaky and incomplete. It opens the store by calling the panel directly instead of clicking. It clicks a buy button by a loose path that may hit the wrong row. It dumps the whole screen tree to the console, and it checks gold in two racing ways. It should buy the specific goods row, confirm that row sells out, and confirm the server refuses a second purchase with its limit notice.

Today the test opens the store through MainCityUIPanel.instance.OnStoreBtnClicked(), so the button wiring is never exercised. It clicks "ShopItem/buyBtn", which probably resolves to whichever row comes first, not goods 302, whose cost label it just read. It then calls game.Idle() and asserts diamonds and game.Role.Res.gold. After that it waits on RoleDataCenter's gold, so the first gold assert may run before the update arrives. A leftover Console.WriteLine of the tree adds noise. I'll open the store with game.Click("StoreBtn"). I'll buy through the row's own path, built from Goods(302).name. Instead of idling I'll wait until that row shows buyUnableBtn. That is a concrete sign the one-time limit was applied, and it settles the purchase before I assert diamonds and RoleDataCenter gold.

The missing case is the server's own guard. The client hides the buy button, so a UI click can't reach it. I'll send MallCGMessage.CG_Buy_Mall(3, 302, 1) directly. I assume 3 is the mall/tab id for this row, but that still needs a look. Then I wait for "The purchase limit is reached." to appear in the screen tree, and assert diamonds are unchanged from the single purchase.